Several test classes each carry their own private copies of small helpers: counting how often a log line appears in the game output, comparing floats within a tolerance, and writing an encrypted level file. The copies have drifted; the float tolerance, for example, differs between files. In the menu tests, the line-counting helper should come from the shared test harness instead of a local regex function. That gives one definition for every suite and makes the assertions read as questions asked of the running game. The analytics and session test should also cover only analytics and session behaviour.

Right now the menu tests define a static Count(Game g, string line). It runs Regex.Matches over g.Out with Regex.Escape(line) and returns the match count. The escape matters because every line we count starts with a bracketed tag such as "[ads] interstitial shown" or "[host] input locked", and unescaped brackets would be read as a character class. In effect it is a literal, non-overlapping substring count over the whole accumulated output. It is the only reason this file imports System.Text.RegularExpressions.

The other test classes are being cleaned up the same way. Their local Near and WriteLevel copies go away in favour of Game.Near and Game.WriteLevel. So the harness becomes the home for these helpers, and counting belongs there as g.Count(line). An instance method fits better than a static helper taking the game, because the count is always read from that game's Out. I will replace each Count(g, "...") call with g.Count("...") and drop the local method and the regex using. The shared implementation still needs a look to confirm it keeps the same semantics: literal matching of bracket characters and non-overlapping counts across all output so far. If it did a line-by-line exact compare instead, the cumulative interstitial counts of 0, 1, 2 and 3 could shift. The same goes for the tolerance in Game.Near. The old copies used 0.001 in one file and 0.01 in the other, and the position checks in the level tests may depend on the looser bound.

The analytics/session test currently opens with a WeChat login and logout check through ModelWechat, calling LoginManual and LogOut and asserting IsLogin. That has nothing to do with the start-level event or the tune, analytics and playhaven session counts the test is named for. I will take it out so a WeChat failure cannot mask the session assertions. Whether that coverage should live in its own test I still need to check. Removing it also changes the output the counts run over. Since the asserted lines are tune, analytics and playhaven, they probably don't depend on the WeChat calls, but I should re-run the test to confirm the counts of 2, 1 and 2 still hold.

The tests should keep pinning down exactly what they do today. The interstitial count should rise by one per LoadMenu after the 30-second wait, on GoRetry and on GoNextLevel. The banner visibility transitions stay as they are. Input should be locked twice across the level select and jump. Session events should be counted after a menu reload and pause cycle. With identical expected numbers, any difference would point at the shared helper rather than at game behaviour.